When a team group detail is added, its paid amount is always recorded as equal to the total accounts. The paid figure the caller actually supplies is ignored. Partial payments are therefore misreported, and stored group details and the balances built from them come out wrong.

Right now `AddTeamGroupDetail` in `TeamGroupDetailService` copies `detailModel.TotalAccounts` into both `entity.TotalAccounts` and `entity.TotalPaid`. The model already carries a `TotalPaid` that callers can set, but it is silently dropped. The fix is to assign `entity.TotalPaid` from `detailModel.TotalPaid`. I'm not adding a fallback to TotalAccounts when TotalPaid is unset, because that would bring back the same masking for anyone who genuinely means zero paid. The catch is that callers which leave TotalPaid unset now store its default, probably 0, instead of the full amount.

Existing tests that add details without TotalPaid probably depend on the old copy. They need TotalPaid set explicitly. That covers the resource-check setup with TotalAccounts 100, the team-check manager setup with 50, and the add/read/delete test. In the add/read/delete test, a TotalPaid of 100 against TotalAccounts of 120 pins down that the stored TotalPaid reads back as 100, independent of TotalAccounts. Production callers of `AddTeamGroupDetail` still need a look to check they populate TotalPaid.